The offline story loader and the member photo code are harder to read than they need to be. The local holding the file text has an awkward name, and the photo URL has a cast that adds nothing. Tidy both without changing behaviour.

GetStoriesOffline first tries to read Globals.Instance.CommonOfflineStoryFile. If that throws, it falls back to MyOfflineStoryFile, then passes whatever text it read to GetStories with true. The local is called openfilecontent, which reads awkwardly. Calling it content says what it holds and keeps the two read branches and the return line easy to scan. The rename stays inside one method, so nothing else depends on the name. The try/catch order, the empty-string default and the call to GetStories stay exactly as they are.

Further down, photoURL is taken from member.PhotoURL with an explicit (string) cast before being split on '/'. PhotoURL is probably already typed as a string, so the cast is noise. I still need to confirm its declared type. If member were dynamic or PhotoURL an object, dropping the cast would change what var infers, and Split would no longer bind at compile time. Nothing new needs testing. The existing behaviour of offline loading and photo-file naming should simply stay the same.